The field-encoding options in the protocol serializers use inconsistent names for the same thing: variable-length integers appear as both VariableLength and Variable, and fixed-width is called Fixed32. Settle on one clear, protobuf-style naming everywhere so generated and hand-written serializers read alike, without changing any wire bytes.

Right now this battle message writes and reads its Time field, tag 1, with ProtoFieldEncoding.VariableLength. Elsewhere the same varint encoding is spelled Variable, and fixed-width fields use Fixed32. Two names for one wire encoding are confusing, and the existing comments already have to say "Variable" in one place and "variable-length" in another. I'm standardising on Varint for variable-length and Fixed for fixed-width, in line with protobuf terminology. I'm replacing the names rather than adding aliases so there is one way to spell each encoding and every writer and reader stays symmetric.

In this file only tag 1 changes, in both the writer and the reader, so they still agree. The same rename has to go through every other serializer in Brivabex.Protocol and its sub-namespaces, and through the enum itself. A few comments elsewhere still mention "Variable" or "Fixed32" and probably need a look. This should be a name change only. A test should check that encoded bytes are unchanged, for example that a Time of 100 still takes one byte and 300 takes two, and that messages still round-trip.